The main cash-flow form has no working way to reach the company and client screens from the menu or toolbar, and no quick way to add a client from the entry or exit tab. Users want to open the company and client registers from there. They also want a new client created from an entry or exit to come back already selected in that tab's client combo, so they don't have to find it in the list.

The form already keeps clients in dSetPessoa, refills the combos with Preencher_dSetPessoa and PreencherComboPessoa, and maps a combo's SelectedIndex straight onto a dSetPessoa row, the same way GetIndexPessoa does. So every route into frmPessoa has to reload that dataset and the combos afterwards. Otherwise a client added or edited there won't show up in cmbPessoaE or cmbPessoaS. mnuEmpresa only needs to show frmEmpresa as a dialog. mnuCliente and tstPessoa can share one handler that shows frmPessoa and then refreshes. picPessoaE and picPessoaS can also share a handler, choosing the combo by sender. That handler sets apenasInsPessoa so frmPessoa opens in insert-only mode, and it checks the DialogResult.

The refresh happens even on cancel, because the user may have saved and then cancelled. Only an OK result moves the selection. To find the new client I take the row with the largest IdPessoa, which assumes IDs only grow. Matching by name is the alternative, but it breaks when two clients share a name. The loop starts from row 1 with row 0 as the first pick, so an empty table would fail. I'm relying on OK meaning at least one client exists. A test should open frmPessoa through mnuCliente, save a client, and check that cmbPessoaE lists it. It should then add a second client through picPessoaE and confirm it is the one selected in cmbPessoaE.